Registration through the alternative (token-based) sign-up path does not reject an email that already has an account; it goes on to create a duplicate user. Such requests should be refused with a 409 "User already exists." Separately, admin notifications are saved with their type and title swapped.

In the registration flow, when AlternativeSignUpJson is present, nothing checks whether the email is already taken before the user entity is mapped and saved. The earlier block probably covers only the normal path, so a token sign-up can create a second user with the same email. The fix is to look up the email with _userRepository.GetByEmailAsync when AlternativeSignUpJson is non-empty. If a user exists, roll back the unit of work and return status 409 with "User already exists." This follows the rollback-and-return pattern the method already uses inside its transaction. I limit the check to the alternative path so the normal path keeps its current handling, which I should still confirm.

While reading, I also see that the AdminNotification initializer assigns Type from notifObj.Title and Title from notifObj.Type. I swap them back. Tests should cover three things: a token sign-up with an existing email returns 409 and persists nothing, a new email still registers, and a stored notification keeps its Type and Title as given.